In the rain land the background is missing its dragonfly. The night land already has a wizard that visits the car and then leaves, but the rain land has nothing comparable. Rain-land backgrounds should spawn dragonflies at placement points on the background camera. A dragonfly that turns to fly ahead should drift more slowly than the car, so that the camera passes it and it disappears instead of piling up.

SpritesController currently handles the background tiles leap-frogging ahead of the camera and the night-land wizard. The existing test shows the wizard comes to the car, flies off, and is destroyed once it is far above the background camera. The rain land (TempValue.nextLandsType of 3) needs its own creature. I'll give SpritesController a dragonflyPositions array of placement transforms parented to the camera, and use the fourth entry of its sprites array as the dragonfly prefab. A new RainDragonfly component animates through animFrames. At some point it turns around to fly ahead, meaning its forward vector ends up with a negative z. It drifts slower than the camera moves, so the camera overtakes it, and it destroys itself once it is behind. I'm reusing the wizard's pattern of destroying the object after it leaves the camera's range rather than pooling, because the wizard already works that way.

In the test I'll extend BackgroundAndWizard. It sets up a moving BgCamera at 11 m/s with one dragonflyPlace 20 units ahead. It steps up to 6000 frames until some RainDragonfly is facing backward in z, asserts that one was found, and then after 20 seconds asserts it is destroyed. One edge case is the null sprite slots: spawning must skip them or index by land type. Also, a dragonfly that never turns must still be cleaned up somehow.